Every time the background service is started again, whether by another start request or by Android restarting it after a kill, it launches another endless WiFi polling loop. Duplicate loops waste resources and report the same WiFi changes more than once. Only one loop should ever run per process.

Right now OnStartCommand calls Task.Factory.StartNew(() => DoWork()) on every invocation. DoWork never returns, so each extra start, including the sticky restart that StartCommandResult.Sticky asks Android for, piles up another loop in the same process. lastConnectedWiFiName is already static so that state survives a new service instance. I'll keep the started task in a static field too and only start DoWork when that field is still null. Keeping it static rather than per instance is the point: a fresh service object in the same process must still see the running loop. Once the process dies, the field starts out null again and the loop starts fresh, which is what I want. The sticky return stays as it is.

One edge case: if DoWork ever threw and ended, the non-null task would stop any restart. I may later check IsCompleted, but for now the loop is meant to run forever. Because OnStartCommand normally runs on the main thread, a plain null check should be enough without a lock. A test should call OnStartCommand twice, maybe with a new service instance the second time, and check that only one polling loop runs, for example that a single WiFi change is reported once.